Icons made from images wider than 32 pixels come out malformed. Each frame's transparency mask is too short, and the sizes recorded in the file don't match the bitmap rules. Some icon readers will reject such frames or read them wrong. The maker should produce a valid file for every frame size, for example 48×48 next to 16×16, so each frame loads correctly at its own size.

The icon writer lays out each frame as a 40-byte header, then 32-bit pixel data of 4·Width·Height bytes, then the 1-bit AND mask. It sizes that mask as exactly 4 bytes per row, which gives the formula 4·(Width+1)·Height. The mask loop likewise writes four zero bytes per row. But an AND mask row holds one bit per pixel, padded to a 32-bit boundary, so a row takes (Width+31)/32 DWORDs. One DWORD is right only up to 32 pixels. At 48 or 64 the row needs two, and a 256-wide frame needs eight. Wider frames therefore get a truncated mask and a wrong size in the directory entry. The total buffer length computed up front is wrong too, so every later frame's offset can be off.

I'll use the per-row DWORD count (Width+31)/32 everywhere the size appears: in the total offset sum, in img_size for the directory entry, and as an inner loop that writes that many zero DWORDs per mask row. These three must stay consistent, or the buffer and the declared sizes disagree. The mask stays all zeros, since transparency comes from the alpha channel. Widths of 32 and below keep the same layout as now. A test should save a mixed list such as 48 and 16, check each entry's size field against 40 + 4·(w+(w+31)/32)·h, compare the decoded pixels, and load the icon at each size.